On the banquet customer search page, a country name containing HTML-special characters, such as "Trinidad & Tobago", is written raw into the "Hotel List For" heading, producing invalid markup. The heading should show the properly encoded name, and hotels in that country should still be found.

Right now the page reads `country` from the query string and assigns it straight to `lbl_country.Text`. A Label writes its Text into the page as-is, so a literal "&" ends up in the HTML unescaped. Any country name with `&` or `<` breaks the markup.

I'll wrap the value in `HttpUtility.HtmlEncode` where it is assigned to the label. I won't encode `country` when it is first read, because the same raw value probably feeds the hotel lookup through `AddHotelRoom`. Encoding it there would stop it matching the stored country. Only the display should change.

The test should add a hotel and room in "Trinidad & Tobago" and request the page with `country=Trinidad+%26+Tobago` and `city=--Select--`. It should then check two things. Hilton must be the only hotel listed, which shows the lookup still uses the decoded name. The `lbl_country` span must contain "Trinidad &amp; Tobago", which shows the heading is encoded exactly once.